Opening a historic image from the Glass view no longer builds, because the display-view enumeration was renamed and `DisplayView.ImagePlayback` no longer exists; the image playback view is now `ImagerPlayer`. The Glass view still has to find an already open image player, or open a new one, so users can review stored images.

The Glass view code still refers to `DisplayView.ImagePlayback` in two places. `LoadHistoricImageInImagePlayer` uses it to look up an active playback view through `service.GetActiveViewsByType`. The fallback path uses it to build a `DisplayViewMenuItem` and a system `ViewConfiguration` when no player is open. The `DisplayView` members have been renamed across the UI. The view service, for example, now yields `ImagerPlayer` where it used to yield `PlaybackView`. So these two references have to follow the new names, or the file will not compile.

The fix is a straight rename to `DisplayView.ImagerPlayer` in both places. Lookup and creation must use the same value. Otherwise the fallback would open a new player on every call, because the lookup would never match. I am not adding an alias to the enum, since the renaming is being done consistently everywhere. `ToLocalisedString` and `GetSystemViewID` probably need a mapping for the new member, and I should check that. A test should confirm that a second historic-image load reuses the open player instead of opening another one.